When cost plan rows are generated for an object's budget lines, each row gets a target_id of 0, even if the object already has an approved cost target. These plans should link to the object's approved target, so that looking up plans by target finds them.

Today the insert into pro_cost_plan skips any yt that already has a plan (GetCOST_PLANByYTID). For the rest, it writes a hard-coded 0 for target_id. A plan created after the cost target has come back approved through K2 is therefore orphaned. Lookups that filter on target_id, like GetCOST_PLANByTID1, never return it. The fix is to resolve the target inside the same insert statement. I'll use a subquery for max(target_id) from pro_cost_target where obj_id matches, delete_flag = '0' and k2_flag = '2', wrapped in nvl(..., 0). That keeps the old value when no approved target exists. I prefer this to a separate query before the loop, because the SQL string is already built per row and the subquery reuses the obj_id parameter. Using max also picks a single value if several approved targets exist.

A test should create a planned object and push its target through UpdateK2_FlagByID and the K2 callback with K2_Flag 2. It should then assert that GetCOST_PLANByTID1 returns exactly one plan for that target and yt, and that UpdateCOST_PLANByID still succeeds.